When the variant of a DAQmx Read or Timing node is changed inside a transaction and then undone, the node instance reverts but the node's Target still names the gvi of the new variant. After undo, Read reports the Digital 1D Bool 1Chan 1Samp instance while its Target stays on the analog waveform gvi, and Timing likewise. Undo and redo should carry the Target along with the variant, so the node, its Target and what gets called or saved never disagree.

The existing test, ChangingTheVariantInATransactionIsUndoneAndRedoneOnTheFieldOnly, records this limitation as expected behaviour. It saves the pair (read.Target, timing.Target) after commit and, after Undo, asserts the pair is unchanged. Meanwhile NodeInstance, SpecificKind and GetResourcePath all revert, to TimingSampleClock and "resources/nodes/daqmxtiming(sampleclock)" for example. So the variant value is tracked by the transaction but the Target derived from it is not. My guess is that Target is updated as a side effect when the variant is set, outside what the transaction manager records, but I still need to check how ReadNode and TimingNode assign it.

There are two possible fixes. One is to compute Target from NodeInstance on every read. The other is to make the Target update a transacted change alongside the variant. Target probably matters on its own for serialization and call resolution, so I want its change recorded in the same transaction. That way undo and redo restore both together, and no later code can see a half-reverted node. I have to confirm the change goes through the transaction in the node model code for both node types, and that it does not create a separate undo step.

The test gets a new name and explicit assertions instead of the captured tuple. After Undo, the Read target must be "NI::DAQmx::Internal::DAQmx Read (Digital 1D Bool 1Chan 1Samp).gvi" and the Timing target "NI::DAQmx::Internal::DAQmx Timing (Sample Clock).gvi". After Redo, the Timing target must return to "NI::DAQmx::Internal::DAQmx Timing (Handshaking).gvi", which checks the round trip in both directions.